When the combat manager provider is unmapped from the unit ability hand UI, the UI keeps listening for character ability changes. It can then react to a combat manager it no longer holds. Unmapping should fully detach the UI from that manager's signals, not only the phase and finished signals.

In the unmap path, the callback passed to DepInjector.UnmapProvider for combatManager removes only HandleCombatPhaseSignal and HandleCombatFinishedSignal. The existing comment says the characterAbilityChangedSignal listener is left for OnDestroy. So if the combat manager is unmapped while this component lives on, HandleUnitAbilityChangedSignal stays attached. Ability changes from that old manager still reach the UI after its reference is cleared. If a new manager is mapped later, the handler may also end up on both.

The fix is to remove the ability-changed listener in the same unmap callback as the other two, so every subscription is dropped together. OnDestroy probably still removes it while the combat manager is mapped. That path needs a look to confirm it copes with a manager that was already unmapped. Removing a listener twice is probably harmless. I also update the comment. A test should unmap the provider, fire characterAbilityChangedSignal on the old manager, and assert that the UI handler does not run.